The heart refill clock runs fast. A minute lasts 59 seconds, and a heart arrives as the minute display reaches 0 instead of when minute 0 runs out. In-app refills then disagree with the four-minute (3:60) refill credited for time away. Make both clocks match that pace.

Right now, when TimeSeconds drops to 0 or below, Update resets it to 59 and decrements TimeMinute. A heart is added as soon as TimeMinute reaches 0. Starting from 3, a heart therefore comes after about three short minutes. The time-away calculation treats a heart as 240 seconds, 3:60. The fix is to add 60 to TimeSeconds rather than set it, so the overshoot from a long frame is kept. The heart is then granted only when TimeMinute goes below 0, which gives minute 0 its full 60 seconds. The in-game copy of this clock in CameraControl needs the same change. A tick that lands on 0 must show 00:60, not a new heart.

Separately, the +5 hearts path raises heartnum but leaves isFull untouched. I clear isFull there so Update looks at the count again and clamps it to 30. How Update uses isFull is worth a second look. Tests should cover this: minute 1 with half a second left steps to minute 0 at about 60 seconds with no heart, and the next rollover adds a heart and resets to 3.